When a batch of cash book receipts is saved, only the cheque numbers and URNs come back on the entries. The values the receipts work out, which a calculation call returns, are lost on save. Saving should return those same worked-out values too, so callers need not run a separate calculation.

Today the save loop calls instrument.Update() on each bank receipt built by the validators, then copies instrument.InstrumentNo into entry.ChequeNo and instrument.PostingReference.URN into entry.URN before logging. The calculation path already returns the values the receipts work out without posting, so that logic exists but never runs after a real save. Those figures sit on the instrument after Update and are simply dropped. I'll add a helper that copies the calculated values from the instrument onto the entry. It runs right after the URN is set and before the log line, and the calculation path should probably use it too so both routes report the same fields.

Because payments derive from this class, they pick up the behaviour as well. The helper and anything the calculation path shares with it probably live in other files, and those still need checking. A test should save a batch and check that every entry carries its cheque number and URN plus calculated values that match what a calculation of the same batch returns.